Several spots in Player use named constants that have nothing to do with what they control. The level-timer threshold for mStayedInLight and the shriek lens-distortion scale both use CANDLE_LIGHT_MAX_DISTANCE, and the grapple motion blur uses ARM_ROTATION_SCALE. This makes the logic misleading and fragile when those constants are retuned. Decouple these values so each behaves independently of candle-light or arm-rotation tuning.

Right now Player compares ForestManager.Instance.LevelTimer against CANDLE_LIGHT_MAX_DISTANCE to decide when mStayedInLight is cleared. It also divides mShriekTimer by that same constant for mLensDistortion.Scale, and it sets mCameraMotionBlur.velocityScale from ARM_ROTATION_SCALE while grappling. None of these uses is about candle light distance or arm rotation. The values only share those constants because the numbers happened to match: a time threshold, a distortion divisor, and a blur scale. If someone changes the candle light distance, the fear/light timing and the shriek effect shift with it.

I'm replacing each use with its literal value: 15.0f for the level-timer check and the shriek scale divisor, and 20.0f for the blur. That keeps behaviour the same while breaking the accidental coupling. Candle, ForestManager and Match get the same cleanup. The constants stay declared for their real uses, and I still need to check where else they are read. A test should confirm mStayedInLight clears after 15 seconds, the lens scale at a given mShriekTimer, and that the grapple blur velocityScale is 20.